Several methods in the ticket quest code use one-letter or throwaway local variable names. The quest picker uses `temp` and `i`, the title getter uses `ba`, and the pretest and result text builders use `s` and `r`. Anyone reading or changing these methods has to trace each variable back to its assignment to learn what it holds. The locals should get names that say what they are: the quest pool for the current difficulty, the first quest, the description, the ticket reward. Behaviour, including the order in which placeholders are replaced, must stay exactly as it is.

The picker looks up the `ITicketQuest` for the current difficulty in `iquests` and stores it in `temp`. It draws an index with `UnityEngine.Random.Range(0, temp.GetCount())`, where the upper bound is excluded, and assigns `temp.GetQuest(i)` to `iquest`. The title getter casts `currentQuest.GetQuest(0)` to `TicketQuestBase` as `ba` and reads its title. The pretest text builder reads the description into `s` and the ticket reward into `r`. It replaces `<ticketQuestNum>` with the reward before appending the description. The result text builder also reads the reward into `r` and substitutes `<ticketQuestReward>`. None of these names says what the value is, so they cost the reader effort.

I'll rename `temp` to `questPool`, `ba` to `firstQuest`, `s` to `description`, and `r` to `reward` in both builders. I'll leave `i` alone, since the comment right above it already explains the index range. Every use of each variable sits in the same method, so this is a local rename only. Nothing outside these methods needs to change, and no signatures change.

The one thing I must not disturb is the order in the pretest builder. The existing comment says only the intro text's placeholder gets filled, because the replace runs before the description is appended. Moving the replace after the append would also fill placeholders inside the description. So I keep the statements in place and change names only.

A refactor like this has no new behaviour to test. The useful checks are that the project still compiles and that the pretest and result strings come out the same as before. For the pretest string, that means a reward value where `<ticketQuestNum>` was and the description appended unchanged.